The web UI project does not compile cleanly. Several code-behind files import namespaces that do not exist, or that are really types, such as ReportTemplate, AdminPermission, XmlKeyedSection and GridColumn. Some pages and nested classes also declare members that are already declared elsewhere. In this admin page, the nested ReportFilter class clashes with another declaration of its state. I want the project to build again with no change in behaviour. ReportFilter must stay serializable, because it is kept in page state, and must still compare by Id.

Right now this admin page imports a long list of Dravobex.ContentCentral.BusinessObjects sub-namespaces, such as Cache, License, IManage, Nintex, SearchResults and SearchCommonInterface, plus two Presenters namespaces. Some of them probably do not resolve, and the rest the page probably does not use. The nested ReportFilter class is marked [Serializable]. It declares its own backing fields for catalog, doc type, system field, approval process and packet template, the four FieldMatch lists, and the Id and Type properties. It then builds Details and Equals on top of them. The compiler probably reports these members as duplicates, which would mean another part of the type already declares them.

The fix I want is small. I'll make ReportFilter a partial class and keep only the parts that belong here: the Equals override and the Details property. The fields, the match lists, Id and Type come out of this part, so the other declaration owns them. I'm dropping [Serializable] from this part because an attribute on any part of a partial type applies to the whole type. That only holds if the other part actually carries it, so I need to check that. I'd rather not move everything into this file instead, because the other part probably sits next to designer-generated code that gets regenerated.

For the usings, I'll keep only BusinessObjects, ResourceFiles and the ones further down that the page still needs. The other pages follow the same pattern. Where a using named a type, such as ReportTemplate, AdminPermission, XmlKeyedSection, GridColumn or MicrosoftGraph, it becomes a using static. Fields and constants those pages declare twice get deleted. Two admin pages point at Dravobex.ContentCentral.WebUI.Admin.AdminBasePage, which appears to be the base class's full name.

A test should serialize a ReportFilter that has its match lists filled and read it back, so we know the type is still serializable. It should also check that two filters with the same Id but different settings compare equal, and that Details still reads the match list that fits Type. Beyond that, the main check is that the whole project builds.